When the friends tab is opened again while an earlier load of the friends list is still running, for example because each row waits on its avatar picture, the two loads interfere. The list can end up showing a friend twice, showing rows with the wrong name or picture, or leaving half-built row objects lying around in the scene. After any number of overlapping loads, the friends container should hold exactly one row per current friend, in the server's order and with the right data. No stray row objects should be left behind, and no exceptions should be thrown.

Both friends-list builders in Amigos loop over listUsuariosData1.d. For each friend they instantiate PrefabUsuarioAmistades into the class field instUsuario, configure it, and only at the end parent it under ContainerAmistades. Between the instantiation and the parenting, the row probably waits on per-row work such as the avatar download, so the coroutine yields. Because instUsuario is a single field shared by every running coroutine, a second load that starts during that wait overwrites it. When the first coroutine resumes, it writes its friend's data onto the other coroutine's row and parents that row, while its own instance is left orphaned. That is how duplicates, mismatched rows and leftover "bKendu-" objects appear.

The first fix is to stop sharing state. I make instUsuario a local variable in each loop so every coroutine only touches the row it created, and I drop the field. That alone is not enough, though. Two coroutines that both finish would still both parent rows into the container. So right before parenting, each builder checks whether its result is still current. It compares emaitzalag, which probably holds the text of the most recent load, against its own response text: wloadUsuarios.downloadHandler.text in the first builder and momentukoEmaitza in the second. If they differ, a later load owns the list, so this coroutine destroys its unparented row and stops with yield break. Checking at the last moment before parenting catches a load that started during any earlier yield in the row setup. Destroying the row matters because the orphan would otherwise linger outside the container.

One edge case: if a later load returns exactly the same text, the check does not tell the two apart. It still needs a look whether the rebuild logic elsewhere handles that case, presumably by not rebuilding when nothing changed. I also need to confirm that emaitzalag is set when each load's response arrives.

The test should force an overlap. It gives each row an avatar that must be downloaded, starts one load, changes the friendship data on the server, and starts a second load. It then asserts that the container shows each name once and in order, that the user codes encoded in the row names match, and that exactly five "bKendu-" objects exist anywhere in the scene. It should also check that no new exceptions were logged.